The tributary code no longer builds against the reworked structure analysis model. The model's data layer has been reorganised: joints, frames, tolerance, node lists, dummy flags, positions and connected-frame lists now sit under new names. The tributary logic still reaches for the old members everywhere: copying a beam subset into a private model, building the node graph, tracing loops into curves, and computing planes. I want it working against the current model again with exactly the same behaviour, so that tributary areas and loop extraction keep producing the same results as before.

Today the TributaryMain constructor builds a private StructureAnalysisModel from the source model's old settings object. It then copies each requested beam's SAPFrame through the old frame collection and copies the first two nodes in its node list if they are missing. initAll, the loop-tracing routines, computePlanes and the UTFrame builder all read through that same old path. They use the old names for node-ID arrays, the dummy flag, node positions and connected-frame lists, plus the old "other node" helper. The data layer now exposes these through mData: mJoints, mFrames, mTolerance, a frame's mNodes and mDummy, a node's Point and mFrameIds, and adjacentNodes on the frame. So every one of these accesses breaks.

I could add compatibility properties on the model that forward the old names to the new ones. That would spread two vocabularies across the codebase and keep the old names alive for no gain. I would rather port the call sites directly. The mapping is one-to-one: nodes become mJoints, frames become mFrames, _NodeIDs becomes mNodes, _Dummy becomes mDummy, Position on SAPNode becomes Point, _ConnectedFrameIDs becomes mFrameIds, and getOtherNode becomes adjacentNodes. The private model is now constructed from the source model's mTolerance rather than a settings object, so only the tolerance carries over. I need to confirm that nothing else in the tributary path depended on other settings.

One helper is missing on the frame side. initAll calls hasIntermediateNodes on each frame to decide whether to walk the interior node chain. SAPFrame needs that method, defined as mNodes.Length being greater than two, which matches how initAll treats two-node frames. If a frame has no intermediate nodes, i2 is set to 1. Otherwise the loop links consecutive pairs and leaves i2 at bpc minus one. Either way the first node is then also joined to mNodes[i2], the last node. That logic itself stays as it is.

Some invariants should survive the port. Frame IDs are still iterated from 1 up to mFrames.Last, and joint IDs from 0 up to mJoints.Last. Null entries in both sparse arrays are still skipped. Dummy frames still join the graph only when _OffsetBeams is set. Names that belong to the tributary layer itself keep their meaning: Node.Position, Connection, _IDBay, and the Curve, NodeA and ID on the frame. computePlanes still assumes the model holds at least one joint; sn stays null otherwise. That is unchanged here, but worth keeping in mind. I should also check that adjacentNodes returns the same set the old helper did for frames with intermediate nodes, since computePlanes collects neighbouring points from it.

Apart from the new frame method, nothing else should need touching. Other callers of the old names elsewhere in the project probably need the same treatment, so a search for the old names is worth doing.

A test should build a small model with a closed loop, a dummy frame and one frame carrying an intermediate node. It should construct TributaryMain on a subset of beams with init set, then check several things. Only the referenced joints and frames are copied. The node graph links the intermediate chain and closes back to the first node. The dummy frame is absent unless offsetBeams is true. Loop tracing returns the expected curves in order. computePlanes also needs checking: it should find the same extents and neighbour sets as before, so a regression in Point or adjacentNodes shows up.